On the form that manages replacement cards, the user can still change the establishment or the period, edit the selection, apply, print or clean up the replacement cards while an entry is in progress. That can mix unsaved edits with a different context. While editing, those controls should be locked, then unlocked when the entry ends.

Today the form exposes cboEtab, grpPeriode, grpSelection, cmdAppliquer, cmdImprimer and cmdNettoyerCarteRemplace at all times, including during an entry. Switching establishment or period mid-edit, or running apply, print or clean-up on half-typed data, is the hazard. The form already has a ModeSaisie property that records the editing state. I want one private routine, taking a boolean, that sets Enabled on each of those controls to Not bSaisie and then stores the same value in ModeSaisie, so the two can't drift apart. I will use the same shape as the per-form toggles in the division, group and establishment forms rather than scattering Enabled assignments through each event handler.

Every place that enters or leaves entry mode still needs a look so it calls this routine instead of setting ModeSaisie directly. That includes the validate and cancel paths and any error exit. A test should check that every listed control is disabled during entry and re-enabled afterwards, cancel included.